When the server sends a balls update before any ball is drawn, its cache is empty. Nothing checks that the client still syncs its round time from that message. I want this case covered so a player joining early gets the correct elapsed round time.

The ball service probably reads the balls cache and the timing fields together when it handles a GameBallUpdate. An empty cache is an easy place for an early return that skips the time sync. I still need to check the handler to see how it treats an empty cache today. Either way, I want a test that pins the behaviour down. No production change is planned here.

The test should mirror the existing ones in this class. It builds a RoomServer and a BingoScope, connects through IBingoRoomCommunicationService, resolves IBingoBallService and calls Start. It then delivers the update through the fake server, so message routing is exercised too. The payload has cache set to "" and both delta_start and server_time at 3000, which models 3 s into the round. It asserts two things: PushedBallsByNumbers stays empty, so no phantom balls come from an empty string, and TimeFromStartMs equals 3000.